In the view's init code, the local that holds the localised stream label is called `tagName`, but it holds no tag name. It holds the caption text for the stream group boxes. The name should say what the value is, so readers of the caption-building code are not misled. Behaviour must stay exactly the same.

When the view receives a non-null `objIAlwaysView`, it stores it in `_AlwaysView`. It then loads the "OPERT_CURRDNG_STREAM" resource string into a local called `tagName`. Each of `grpStream1` to `grpStream3` gets that string, then the localised "White_Space" string, then the numbers 1, 2 and 3. After that it calls `ShowReadings()`. The value is a display caption, not a tag, so the name suggests some link to device tags that does not exist. I am renaming the local to `streamCaption`, which matches how the value is used. Another view builds its captions the same way and needs the same rename, including where it reuses the local for "TURBIDITY_STREAM". Other naming fixes ride along elsewhere in the same change.

This is a pure rename inside one method. The resource keys, the string concatenation, the order of assignments and the `ShowReadings()` call all stay as they are. Nothing outside the method can see the local, so no callers change. A test only needs to confirm that after init each group box caption is still the stream label, then the white space, then its number.